On Linux under Mono, the links in the program do nothing useful. In the About window, clicking the help mail link or the logo fails to open anything, and the same happens with the main menu item that visits the company site. Mono cannot find a handler for a bare address. On Windows these open the mail client or the browser as expected. Users on Linux should get the same behaviour: the page or a new mail opens in their desktop's usual program, with no error. The test suite should cover this behaviour.

Today the About form's lLabel_LinkClicked passes a mailto address straight to Process.Start. That address has a subject made from the fixed text plus lWersja.Text. The form's pictureBox1_Click and the main window's fVisitTelnelix do the same with plain web addresses. This relies on the shell finding a program for the address. Mono's Process.Start on Linux finds none, so nothing opens and an error probably comes up instead.

I want one helper in Utils that takes an address. On PlatformID.Unix it starts xdg-open with UseShellExecute off and the address in quotes, so the spaces in the mailto subject stay one argument. On other platforms it keeps the old Process.Start(adres). I could patch each of the three call sites, but they would drift apart, and Windows should not change at all. The three call sites then call this helper instead of Process.Start. I should still check for other places in the code that pass addresses to Process.Start.

The current About test only checks the version text. I'll widen it so that, while About is open, it clicks the mail link and the logo. It will also click the menu item odwiedźWwwelzabplToolStripMenuItem_Click. When there is no desktop session, xdg-open hands the address to $BROWSER. So the test points BROWSER at a small script that appends its first argument to a file. The launches are asynchronous, so the test pumps until three lines appear, with a bounded number of tries. It then compares the sorted lines exactly, including the full mailto subject with MainWnd.wersja. It also asserts that no "Błąd" window appears. A finally block clears BROWSER and deletes the script and the output file.